The RFID reader controller and some core logic carry explicit casts that do nothing: they convert values to the type they already have. Examples are antenna power copied into reader configs and system parameters read through the generic `GetSystemParameter` helper. These casts clutter the code, trigger redundant-cast warnings, and make readers think a conversion is happening. The wanted outcome is the same behaviour with that noise gone.

In the RFID controller, antenna configuration is built in several places: the station listing, and the two paths that fill `Configs` with `cf` objects. Each one copies `item.Power` with a `(decimal)` cast. The offline timer is read with `StandardHelper.GetSystemParameter<decimal>(param, SystemParameter.RfidOfflineTimerInSecond)` and then cast to `(decimal)` again. `GetSystemParameter<T>` probably already returns `T`, so that cast is a no-op. The same pattern shows up in core logic, where the picking document prefix and running-number format are read as `<string>` and then cast to `(string)`. I want to drop only the casts that are truly identity conversions, so the compiled result does not change.

I am leaving `(decimal)item.RSSI` as it is in every spot. Its source type probably differs from the target, so that cast may do real work. It needs a check before anyone touches it. For `Power`, the risk is that the entity property is nullable or of another numeric type. If it were `decimal?` or `double`, removing the cast would stop compiling against a `decimal` target. So the build itself confirms the type, and I should look at the entity definition to be sure it is plain `decimal`. Other files carry the same redundant casts and get the same treatment. No new behaviour needs a test. The existing tests for reader config retrieval, the offline-status calculation, and picking document numbering should still pass with identical output.